The Exchange/Office 365 calendar plugin does not build cleanly or fetch events reliably. The calendar service class still imports namespaces that do not match the Finkit.ManicTime ones the rest of the plugin uses. There is also no single place that turns a sync session into the timeline's activities. The day view needs to load a calendar timeline's events across the whole requested range, importing them one day at a time. Token-based timelines should sign in with their stored token, and legacy timelines should keep working with their stored e-mail and password.

At present this class imports Oblatix.ManicTime.* namespaces, including Common.DependencyInjection and Common.Models. The surrounding plugin files reference Finkit.ManicTime.Plugins, Plugins.Activities, Plugins.Groups, Shared.Helpers and Shared.Time. I'm aligning the imports with those, and I'm adding Plugins, Activities, Groups and Shared.Time because the new code needs Activity, Group, ITimelineEntityFactory, IPE and DayStartShift. The class already holds authentication, the timelines message client and the data access API, but nothing here maps a SyncSession onto activities. The fetcher, which holds the credentials, this service and the IPE, probably needs exactly that.

I'm adding SyncCalendar rather than putting the loop inside the fetcher. That keeps the credential handling next to the service the importer receives as its calendar source. If the ExchangeCalendarTimeline has an AccessToken, I call credentials.SetGlobalCredentialsFromTimelineOptions so the token drives the request. If it has none, it is a legacy timeline; I pass ipe.Decrypt to ExchangeCalendarImporter.GetEvents in either case so the stored e-mail and password can be decrypted. The importer works per day, so I step from session.From in one-day increments while from < session.To. Each window's end is clamped to session.To, so a final partial day is not over-read. If From is not before To, the result is an empty array. The timestamp and query parameters stay unused. They are probably there to match the delegate shape the caller expects, and that still needs a look. Group and Activity instances come from timelineEntityFactory bound to the timeline.

Other pieces change alongside this. The fetcher drops its fully qualified ManicTime.Office365Calendar type names. The wizard creates timelines with ExchangeCalendarPluginConstants names instead of nameof. The day-view loader wraps its work in a try/catch and reports the exception with null results. Tests should pin down three things. A multi-day session should produce one importer call per day, with the last window ending at session.To. A timeline with a token should set global credentials. A timeline without a token should not set them and should rely on decryption.